When a caller cancels an approval request, the awaiting task resolves as a refusal, but the approval prompt stays open on the surface. A user can still see it and try to answer it. Cancelling should dismiss the prompt that was opened. A prompt whose request was already cancelled before it got shown should never appear.

Right now the cancellation callback only does `session.Answer.TrySetResult(null)`. The caller gets its null credential, but the surface that got `OpenApproval(prompt)` is never told. The dialog stays on screen, tied to a session that is already settled. There is also a race. The prompt opens inside the marshalled callback, so if cancellation fires before that callback runs, it still goes on to create an `ApprovalPromptViewModel` and open it.

I'll keep a local `opened` surface, set just before `OpenApproval`. In the cancellation callback, I'll close it only if `TrySetResult(null)` actually wins. That way a prompt already answered by the user isn't closed a second time. The close goes through `Marshal`, the same path the open uses, because the token may fire on any thread and the surface probably expects its own thread. Since both closures are marshalled and `opened` is assigned in the open closure before `OpenApproval`, the close should see it whenever it runs after the open. Inside the open callback, I'll also return early if `session.Answer.Task.IsCompleted`, which covers cancellation that lands first. I still need to check that `IApprovalSurface` exposes `CloseApproval`. Tests should cover three cases: cancelling after open closes the surface exactly once; cancelling before the marshalled open never opens it; and cancelling after the user answers does not close it.